The code that writes NewPresentation.json uses a variable called `newPresentation`, which suggests a separate copy. It is really just another reference to `presentation`, so the mutation is hidden. Readers should be able to see plainly that the original object is the one being changed and serialized.

The current code captures `presentation.Slides` into `slides`. It then declares `newPresentation = presentation`, sets `SlidesCount` from `presentation.Slides.Count`, nulls out `Slides`, and serializes `newPresentation`. Because that is a plain reference assignment, nothing is copied: `presentation.Slides` is nulled as well. The name reads as though the original stays intact. The only thing keeping the slides reachable is the local `slides` variable taken beforehand.

I considered doing a real clone so the original keeps its slides. That would change behaviour and cost an extra copy, and the code already relies on `slides` for anything it needs afterwards. So I'll drop the alias and mutate and serialize `presentation` directly. The output JSON stays the same: `SlidesCount` set and `Slides` null. The order still matters: `SlidesCount` must be read before `Slides` is nulled. Any later code in the method that reads `presentation.Slides` would hit null. That was already true, but it still needs a look. A test should check that the written JSON has the correct `SlidesCount` and no slides.